The project does not build right now. The header data type Bridge.Kopfangaben has taken on German member names, such as Umlauf, Linie, Ziel, HaltWeit and TempoKmh, and can no longer be set after it is built. Some code in this file also passes the packet counters in a form the compiler rejects. The build must compile again with the same behaviour: the same openOMSI status text, packet counting and "≈ distance" display.

There are two kinds of errors here. The status text reads quelle.Pakete and quelle.Fremde, and the polling loop reads quelle.Pakete, through Interlocked.Read with an `in` argument. The overload the project builds against probably takes a `ref long`, so the argument does not compile. Passing `ref quelle.Pakete` is the fix that follows directly. Those fields are plain counters that the source updates atomically, and a ref read changes nothing about how they are counted. I keep the Interlocked read rather than a plain field access so 64-bit reads stay atomic.

The second error is in the code that formats the distance to the next stop. It copies `kopf` into `mitWeite` and then sets `HaltWeit` on the copy. Kopfangaben is now built by named positional parameters, HaltWeit among them, so it is probably a record struct whose properties are init-only. Setting the property fails. A `with` expression gives the same result: a copy of the header with only HaltWeit replaced by "≈ " plus the km or m text, and every other field left alone. The rest of that formatting code still needs a look under the new names. A test should check that the returned header keeps all other fields from `kopf` and carries the "≈ …" distance.